The department list in the cash register configuration does not page correctly once a filter is applied. The paginator never learns how many departments match, so its page count and current page can disagree with the filtered results. Narrowing a filter while on a later page can then show an empty list. Newly added departments also do not show up until something else refreshes the view. Paging should reflect the filtered result count, the current page should stay valid when matches shrink, and adding a department should refresh the visible list straight away.

Right now ApplyFilter reads Paginator.ActualPage and AmountPerPage first and works out startindex as page times amountPerPage minus amountPerPage. It then filters Items by name and ID range, picking one of four branches, and does Skip and Take inside each branch. Nothing ever tells the paginator how many items matched. Its idea of the total goes stale, and the page it reports may point past the end of the filtered set. The result is an empty page, even though matches exist on earlier pages. Add only appends to Items and does not refresh ActiveItems, so a new department stays hidden until the next filter or page change.

To fix this I want each branch to return the full filtered list with no paging. After that I report list.Count to the paginator through SetItemCount, and only then read ActualPage to compute startindex and run Skip and Take once. The order matters, because setting the count can move the page, probably by clamping it to the last valid page. Reading the page before that reintroduces the bug. Keeping the paging inside each branch and adding a count query would mean filtering twice and repeating the slicing four times, so doing it once after the branches is simpler. The early return when Items is empty stays as it is, so in that case the paginator gets no count update. Add calls ApplyFilter only when mPaginator is not null. Items can be added before the paginator exists, and ApplyFilter dereferences Paginator.

I still need to check what SetItemCount does when the count is zero, and that it really adjusts ActualPage. A test should filter while on a later page so that fewer matches remain, and confirm the visible list is the correct last page rather than empty. It should also check that the page count follows the filtered total, and that adding an item makes it visible when it falls on the current page and matches the filter.